External agents cannot use the app today: there is no way for them to sign in with their agent code, user name and password. They also cannot set a password on their first sign-in or recover a forgotten one. Advisors, PSS staff and team managers also cannot see their commission in the app. We want external agents to sign in, set a first password, and reset a forgotten password with a code mailed by the back office. Each of those roles should be able to view commission for a month or for the year to date. Refusals from the back office, such as an empty period, should appear as its own message.

This manager is where the app's calls to the back office live, and so far it has nothing for external agents or commission. The new forgot-password view model already calls `_logical.ExternalAgentPasswordResetCode`, and the view models will need matching sign-in, first-password and change-password calls. The commission screens need a call for each role. The back office endpoints exist. The URLs for the four `/api/agents/external/...` routes and the three `/api/ixnezosol/...Commission` routes are going into `IxnezoSolUrls`. What is missing is the client side.

I'll write seven async methods in the shape the rest of this manager probably already uses. Each creates an `HttpClient` with a five-minute timeout, serialises the request as UTF-8 JSON, posts it and deserialises the body into the typed response. I'll deserialise the body on both success and failure status codes. Per the docs on these calls, the back office reports a refused sign-in or a period with no commission records through `IsSuccessful` false and a `Message`. If I only read successful bodies, the user would lose the one explanation the server gives. An exception, including a timeout, is caught and its text goes into `Message` on a default response object, so callers always get something to show.

I could factor the seven near-identical bodies into one generic post helper. I'm choosing to match the existing methods instead, so this manager stays uniform and reviewers see the familiar pattern. A generic refactor would touch the older calls too and is better done separately. The three commission calls stay separate methods because each returns its own type (`AdvisorCommission`, `PssCommission`, `TeamManagerCommission`) and hits its own URL. All of them take one `CommissionRequest`, in which an absent month presumably means year to date.

The one real difference between the two groups is authentication. The four external-agent calls happen before the agent has any token, so they must not attach an Authorization header. I'll leave a short comment saying so, so nobody "fixes" it later. The commission calls do attach `Bearer` through `AuthenticationHeaderValue`, as the manager's token-bearing calls probably already do.

There are edge cases to keep in mind. A non-success response whose body isn't JSON throws inside `DeserializeObject`. That lands in the catch and sets `Message` on the still-default object, which is fine. An empty body, however, can make `DeserializeObject` return null and replace `Response` with null. The view models therefore need to null-check, and the forgot-password one already uses `response?.Message`. I also still need to check that `ExternalAgentRequest`, `AgentSignInResponse` (with `IsFirstTimeLogin`), `CommissionRequest` and the commission types exist in the models project, and that `SyncDataSample` has the `Message` and `IsSuccessful` members these calls rely on. The pages and view models also need registering for navigation.

Tests should pin the following down, against a stubbed handler or a fake server:
- Each method posts JSON to its own URL.
- The four external-agent calls send no Authorization header, and the three commission calls send the bearer token.
- A 4xx body carrying `IsSuccessful` false and a message comes back intact rather than being dropped.
- A thrown or timed-out request yields a response whose `Message` is the exception text.